The movie share dialog does not work with the engine's batch list. Its code asks the engine for the batch count, each movie's details, selection, title and output changes, and clearing and refilling the list under method names that do not match the engine's batch API. The enumeration call just before them, EnumBatchMuvees, already uses the engine's own naming. As a result the dialog cannot list the made movies, pass on which ones the user picked, or rebuild the batch list before saving. The dialog should do all of these through the engine's real batch-list calls, with no change in behaviour.

In this dialog, EnumMvList starts the enumeration with App.mvEngine.EnumBatchMuvees. It then asks for GetBatchTalmedorCount, walks that count with GetBatchTalmedorInfo, and fills a talmedorShare for each entry. The selection code calls SelectBatchTalmedor. The save-preparation loop calls ModifyBatchTalmedorInfo and then SelectBatchTalmedor with the _isUpdateSourceToTab flag. ClearAndAddMvIntoEngine calls ClearBatchTalmedorList and AddTalmedorToBatchList. EnumBatchMuvees is the only one of these calls that uses the engine's batch naming. The others probably do not resolve on the engine object at all, which is why this part of the dialog is broken.

The fix is to call the engine by its own names: GetBatchMuveeCount, GetBatchMuveeInfo, SelectBatchMuvee, ModifyBatchMuveeInfo, ClearBatchMuveeList and AddMuveeToBatchList. I could add Talmedor-named wrappers on the engine side instead. That would leave two names for the same operation and keep this file out of step with EnumBatchMuvees, so I prefer to correct the call sites. The app-side names stay as they are, because they belong to the dialog and not to the engine. These include talmedorShare, _isMultiTalmedor, curTalmedorInfo and SetTalmedorSourceInfoToAddon. The share model in its own file keeps them too.

Only the method names change. Every argument list stays the same. GetBatchMuveeInfo keeps the same ten out parameters in the same order: title, project path, output path, thumbnail, creation date, style name, duration, aspect ratio, nRes and nReserve. The count is still a uint cast to int for the loop. SelectBatchMuvee keeps its three arguments: project path, a select value of 1 or nSelect, and the third argument. That third argument is 0 for a plain selection and _isUpdateSourceToTab ? 1 : 0 in the save loop, which matches the existing comment about bit 1 of the add-on flag. ModifyBatchMuveeInfo still gets the shared sOutputPath and a trailing 0. I need to confirm that the engine's signatures really match these argument lists, especially the out parameter types, before I rely on them.

Other callers probably use the same Talmedor-style engine names. The saving window and any code that fills the batch list or reads it back should be searched, and anything found should be changed the same way. I should not touch enum values or app-level identifiers unless the engine really names them differently.

A test should check three things. First, EnumMvList produces exactly the number of entries the engine reports, with the title and project path copied over. Second, in single-movie mode, selecting a movie sends its project path with select value 1 and third argument 0. Third, ClearAndAddMvIntoEngine clears the engine list, adds each project path in list order, and then calls SetTalmedorSourceInfoToAddon. A build that references these calls is already a useful check that the names resolve.